Spanish is registered under the wrong locale ID in the language picker. The app maps Spanish to 1034, but the display culture the app actually uses for Spanish is 3082, so choosing or restoring Spanish does not line up. Separately, the settings view crashes when the drive combo box has no selection, for example while drives are being refilled. The view should just show nothing in that case.

The language table registers Spanish under LCID 1034, and a presenter enum elsewhere also says Spanish = 1034. That is the traditional-sort Spanish ID. The modern Spanish culture is 3082, and that is probably what the culture lookups return. I will move the dictionary entry and the enum value to 3082 together so they stay in agreement. I also need to check whether any saved settings still hold 1034, because a stored value would no longer match.

In the reserved-space update and in OnDriveChanged, the code indexes `_cboDrives.Items[_cboDrives.SelectedIndex]` directly. When SelectedIndex is -1, which happens while Items are cleared or before a drive is chosen, that indexing throws before any null check runs. In both places I'll return early when SelectedIndex < 0. That is simpler than wrapping the code in a try block, and it matches the existing `as` null guard. The same guard belongs in the other view that has this pattern. A related check elsewhere uses `SelectedIndex > 0` and wrongly skips index 0, so it should become `>= 0`. Tests should pin down that Spanish maps to 3082, and that clearing the drive list or firing a drive change with no selection does not throw.